In a fresh build, choosing Alerts > Set Alerts from the Agent main window should open the alert window straight away. The alert database is meant to ship in the Agent program's output folder, so no file prompt or other dialog should appear first. Today nothing checks this path end to end. The current test only opens the alert window directly, so a missing or misplaced database in a real build goes unnoticed. A test is wanted that drives the real menu action and fails if any extra dialog shows.

The current test, ShowUICreatesTheMissingAlertDatabaseAndLoadsTheAlertTypes, calls OpenAlertWindow directly. It checks that the database file at _alertDB gets created, that AlertDetails is empty, and that AlertBaseTable holds 16 rows, including the AlertID 4 description and filter field. That exercises the window in isolation. It says nothing about what a user sees from the main window, where the database has to be found next to the Agent executable. I want the test to follow the user's path instead. It will point regDeclarations.AppPath at the Agent project's bin folder for the current configuration, found from the last segment of AppContext.BaseDirectory, and set Agent2015.GenDeclerations.gs_ConnectString from clsBQAlert.pConnectString. Then it builds a real frmAgent and invokes its private TB_ToolClick handler through reflection with a ToolClickEventArgs for the "mnuAlert" tool.

A DialogCloser records every window type that appears, and I assert that the only one is frmAgentAlert. That pins down both that the window opens and that no file prompt or error box appears before it. I use reflection rather than simulating a toolbar click because the handler is non-public and a synthetic UI click is fragile. The test depends on the database actually being copied into the Agent output folder, so the build probably needs a content item for it, which I still have to check. The direct database-content checks go away with this test. I need to confirm they are still covered elsewhere.